The engine log exposes a public static event that fires for every line written. It widens the public surface of a simple helper. We want the log to only write each line to the console and keep it in the short history, with no per-line notification hook.

Right now the write path adds the line to the history, writes it to the console, and then raises LogHappened if anyone has subscribed. It is a static event, so whatever subscribes is held alive for the rest of the process unless it unsubscribes. Any exception thrown in a handler also comes back out of the log call itself, which is the last place a failure should start. The class summary also promises this hook to platforms and tests. I am dropping the event and the sentence in the summary that describes it, rather than wrapping the call in a try/catch or copying the delegate first. The log's job is the console plus the history, and a failure can already be looked up in the history afterwards.

The risk is in other code. Anything that subscribes to Log.LogHappened, probably some platform code or test helpers, stops compiling. Each of those places needs a look. Each one should either read the history or be removed. A test should pin down that writing a line still puts it on the console and in the history, and that the history keeps working as before.